Every sprite builds its collision triangles in its constructor, but each file names the local arrays differently (a1/b1, p1/p2, ner/curr, list1/list2, triangle0/triangle0relative). In a few files the names even contradict their role. I want consistent names that say which array goes into which list, so the pairing is easy to check.

In this constructor, a1 holds the triangle relative to the sprite, with its apex 93 units ahead. It goes into listOfRelativeTriangles. b1 is the zeroed array that goes into listOfTriangles, where the transformed points end up. The names give no hint of this. In other sprites it is worse. In triangle0relative, the word "relative" is attached to the zero array. In realtriangle1_2 versus triangle1, the names cross over between the lists. That makes the one-to-one pairing hard to read. I'll use relativeTriangle for the list whose name contains "Relative" and triangle for the other. Where a sprite has two pairs, I'll add matching suffixes (relativeTriangle1/triangle1 or relativeTriangle0/triangle0).

The change is purely about names. I'm not adding a helper to build the pair. The coordinates, the order of the Add calls and the list contents must stay exactly the same, including where two pairs are added one after the other. The code compiles the same as before. Any existing collision tests should pass unchanged, and there is nothing new to test.